When an event or alarm information request to a BACnet device times out, the reply can still arrive later. Today that late reply is treated as the answer to whatever request is running at that moment. A subsequent GetEventInformation or GetAlarmInformation call can therefore return data from an earlier, abandoned request, or have its wait signalled early by it. Each call should accept only the reply that belongs to it and ignore stale ones. Callers must be able to trust that the string they get back, including the empty timeout result, reflects their own request.

Right now GetEventInformation sets _eventInformation to null, resets _eventFetchComplete, passes OnEventInformationRecieved straight to the fetcher, and waits for the controller response time. GetAlarmInformation does the same with _alarmInformation and _alarmFetchComplete. If the wait times out, the fetcher still holds the callback. When the slow reply finally comes, it writes the shared field and sets the shared event. If a newer call has already cleared the field and reset the event, that old reply fills in the new call's result and ends its wait, and the caller sees another request's data. The two pairs of fields only keep events and alarms apart. They do nothing to separate successive calls of the same kind.

I'll give each call a generation number. Under one lock I increment a per-kind counter (_eventRequestId or _alarmRequestId), capture the value, clear the result and reset the wait handle. The callback I pass to the fetcher is a closure that takes the same lock and forwards to the existing handler only if its captured id still matches the current counter. The clear-and-reset has to be inside the lock. Otherwise a stale callback could pass the id check just before the increment and then write after the clear. I keep the existing handlers unchanged, so the wait and the outcome mapping stay as they are: empty string on timeout, "???" on a failed reply. One lock object can serve both kinds, since contention is negligible. The counters would only overflow after billions of calls, and even then a match would require an extremely late reply.

A test should time out one request and then start a second. It should then fire the first request's captured callback and assert that the second call's result and wait are unaffected. A matching reply should still be returned normally. The same checks apply to the alarm path.